The play-job tests drive the game only through scripted input against a saved build. That leaves two outcomes without coverage, because a player cannot reach them that way. The first is an approved in-app purchase from the item popup: it should add the product's items and close the popup. The second is winning the final stage, 100: it should play the ending and record the stage as cleared. We need tests that check both, so regressions in purchasing and in the ending flow get caught.

The existing tests in PlayJobTests run a saved build through Host.Run with scripted clicks, waits and drags, then assert on the text output. That works for the sign-in and score-report flows. It cannot exercise a store purchase that needs approval. It also cannot win stage 100, since scripted drags cannot solve it. So I need an in-process route. I can load the engine rules, register prefabs and scenes, load the Play scene through EngineHost, and step some frames so the scene settles. Both new tests share this, so it goes in a small static helper.

For the purchase test, I initialize AdsHelper, find the PlayUI, show its item popup, and record LevelPlayData.GameItemCount. I then flip StandardPurchasingModule.TestApprovePurchases on, invoke the ItemRow2 button, and assert the count rose by 12 and the popup is inactive. I turn the flag off in a finally block so other tests are not affected if the click throws. The flag itself and the test-approval path in the purchasing module probably have to exist or change elsewhere, and that still needs a look. The 12 assumes ItemRow2 maps to a product worth twelve items, so it should match the product catalog.

For the ending test, I check that the EndingUI canvas group starts at alpha 0. I plant a successful result for stage 100 in GameData.Instance.lastGameResult, call PlayScene.OnGameOver directly, and run frames. Then I assert alpha is 1 and ClearedStage is 100. Clearing stage 100 writes level prefs, so I call RuleKit.ForgetLevelPrefs at the end. That keeps later tests from starting at the last stage. Sixty frames is my guess at enough for the fade; if the fade is longer, the assertion needs more frames.